The hardware-identification helpers in Zalterix.Utility (serial number, processor ID, name, domain, manufacturer) crash when the application runs on Mono, because WMI is missing there and the call throws instead of failing gracefully. On Mono they should return the same error string they already return for WMI failures on Windows. Separately, deserializing from XML should be callable directly on a string (xml.FromXml<T>()), which is more convenient for callers.

Each of these WMI lookups builds a string from a query's results and catches only ManagementException. In that case it returns "Erorr: " plus the message. On Mono the System.Management surface exists but throws NotImplementedException. That exception escapes the narrow catch and probably takes down whatever caller was only asking for an identifier. I'll keep the existing return path and widen each handler to catch Exception filtered with `when` to ManagementException or NotImplementedException, with a short comment saying Mono has no WMI. I prefer this to a bare catch (Exception) because it leaves unrelated faults such as NullReferenceException visible. I prefer it to duplicating the catch block because both cases return the same thing. I'm leaving the "Erorr" typo alone, since callers may match on that text. The five methods share the same shape, so all five get the same filter.

I'm also making FromXml<T> an extension method by adding `this` to its string parameter. That only works if the enclosing class is static and non-generic, which I still need to confirm. Existing static calls keep compiling. A test should call FromXml as an extension on a string produced by the matching serializer and check the round trip. On a Mono run, each identifier method should return a string starting with "Erorr: " rather than throwing.